Several spots in the codebase use placeholder local names like `f1` and `thirdParam` that say nothing about what the value holds. One example is the global status summary endpoint. I want these renamed so each name states its meaning, making the code easier to read and review. Behaviour must not change.

In `GetGlobalStatusSummary` the deferred NHibernate query is held in a local called `f1`. That query is a criteria on `AgentCollector` restricted to `Disabled == false` and projected to a row count as an `IFutureValue<int>`. The name hides the fact that the value is the count of active collectors. The only hint is the `ActiveCollectors` property it feeds. The alarm code has the same issue with `thirdParam`, a name that only describes a position, and the flag is actually the fourth argument of the `AVAlarmInformation` constructor. That flag actually decides whether the alarm gets created.

I'm going with a plain rename to `activeCollectorCount`. I could restructure the query or drop the future and read the count directly, but that would change how the query runs, and this is meant to be naming only. The criteria, the projection, and the anonymous return shape with `ActiveCollectors` all stay as they are, so the JSON output is unchanged. Since nothing changes behaviour, no new test is needed. Any existing test of the summary should still return the same count of non-disabled collectors.